Creep code no longer compiles. Awareness code expects each creep's behaviour to track an idle, respond, engage or dead state. The Mekboar behaviour switches on that state. Both now reach it through the creep's behaviour component instead of the creep, but the behaviour base class carries no state and has no per-creep neutral, defensive or aggressive reaction. Creep kinds that override hooks and call the base versions also fail to build. Creeps need this state and reaction so they can build and play again.

Right now CreepBehavior is an abstract MonoBehaviour. It holds references to the base Creep, its StatusEntity and its ScriptableCreep, and it declares Behavior_OnHurt, Behavior_OnFixedUpdate, Behavior_OnUpdate and Reset_Behavior as abstract. The rest of the code now expects the behaviour to own the state. CreepAwareness reads _baseCreep._creepBehavior._currentCreepBehaviorState and compares it against CreepBehavior.CreepBehaviorState.engage and respond. Mekboar switches on _currentCreepBehaviorState. So the enum and the field belong in CreepBehavior itself, and I'll put a CreepReaction enum next to it with the field defaulting to Aggressive.

Mekboar's Behavior_OnHurt calls base.Behavior_OnHurt(), which is not allowed against an abstract member. I'll turn the four hooks into empty virtual methods. Kinds can then chain to the base, and a kind that doesn't need a hook can simply leave it out. The downside is that a forgotten override now fails silently instead of at compile time. Other behaviour subclasses probably still need a look to check they use override. A test should pin down that a fresh behaviour starts with the Aggressive reaction, that the state moves between idle, respond and engage as awareness changes, and that Mekboar's hurt hook still zeroes velocity.